When the friend search cloud call fails, the friend list's loading indicator keeps spinning forever. Opening the friend list can also crash when the cached friends lookup hands back no list. Failures should leave the page usable, not stuck or broken.

In the search path, the ParseCloud.CallFunctionAsync continuation logs "Failed" and then each ParseException when the task is faulted. Nothing in that branch turns mLoading off, so the spinner stays up. The continuation probably runs off the main thread, so I hide the indicator through mActionQueue.InvokeLater. That is the same pattern the surrounding cloud code uses to marshal UI work back to the main thread. I don't touch Unity objects directly from the task.

In the friends path, Utils.GetFriendsCache().FetchIfNeeded can probably call back with a null collection when its fetch fails, and the foreach then throws. I iterate over an empty List<ParseUser> when friends is null. That way hasFriends stays false and the existing "no friends" handling after the loop runs, so I don't need a separate early return that would skip it. A test should check that a faulted search hides mLoading, and that a null friends callback leaves no rows and no exception.